When a caller asks for items by a code type, this lookup filters on the wrong field (item_type rather than the code-type field). Items of the requested code type can be dropped, or the wrong ones kept. The filter should honour the code type, as the other sheets' lookups should.

When filterItemNoType is set, the code keeps only the items whose item_type equals it. If none are left, it builds the "not found" message from GetItemNoTypeDesc. The filter value is a code type, since GetItemNoTypeDesc describes it as one, but item_type is probably the item's kind (ordinary, split and so on). So the comparison is against the wrong property. The field that actually carries the code type is item_no_type. The sibling lookups use a mix of item_type, item_attr, itemNoType and itemnotype for the same filter, and they are all being moved to item_no_type. I'll keep the equality test here unchanged and only correct the field.

The validation call also has to match the shared ValidateItems helpers. iinfo is pure output, so it becomes out. msg stays ref because callers may already hold text in it. Both the CTM-open branch (with stockNo) and the plain branch need the change. A test should cover three things. First, an item whose item_type matches the filter but whose item_no_type does not is excluded. Second, an empty filter leaves the items untouched. Third, when nothing matches, the message comes from GetItemNoTypeDesc, and iinfo is set in both branches.